The audit-category test today only checks that "Process Tracking" and "Logon Events" resolve through AuditPolicyList. It never checks the legacy policy the security log collector actually recommends. The test should pin down that policy. A member server should get Process Tracking and Logon Events, both on Success. A domain controller should get Process Tracking only. The subcategory-to-category check should sit in its own test.

The current test loops over the two category names "Process Tracking" and "Logon Events" and checks that each resolves to a GUID for which IsCategory holds and whose name matches. It then checks a subcategory mapping. The test claims these are the names "the collector asks for", but it never asks the collector. If SecurityLogCollector's recommended legacy list changed, for example by dropping Logon Events or recording Failure instead of Success, this test would still pass. I want to call SecurityLogCollector.GenerateLegacyPolicyList directly. With false (a member server), I map each entry's Category back to its name through AuditPolicyList and expect exactly Process Tracking then Logon Events, in that order. I also expect every State to be AuditEventOption.Success. With true (a domain controller), I expect a single entry, Process Tracking, so Logon Events is not requested there.

The name resolution stays covered implicitly, because GetCategoryNameByCategory has to return the right names. The subcategory part doesn't belong to the collector, so I split it into SubcategoriesMapToTheirCategory. There I add a check that the category returned by GetCategoryBySubcategory really satisfies IsCategory, alongside the existing equality with GetCategoryByIndex(0). The broader collector behaviour, reading events from the Security log, goes in a separate SecurityLogCollectorTests class.